The loan forms calculate interest through a calculator whose naming no longer matches across the project. Callers use English member names and hand the calculator kind over as a string, which they produce by parsing an int and turning it back into text. Every caller, including the tests, should use one consistent calculator API that takes the kind as an integer. Computed interest must not change.

In this form's calculation block, `jtjw` is parsed to an int, converted back to a string and passed to `InterestCalculatorFactory.createLxjs`. The form then sets `StartDate`, `EndDate`, `Principal`, `Rate` and `DayCountConvention` and writes `CalculateInterest()` into `txtlx`. The start date is moved forward by `jtjw` days, which has to stay in step with `createLxTable` and `getDay`. The round trip to a string adds nothing: the parse already rejects bad input, and the catch swallows that. I want every caller to use the calculator through `GetDkLx.createLxjs` with an int and the short property names `Ksrq`, `Jsrq`, `Je`, `Nn` and `Dc`, then read the result from `getDklx()`. Here I keep the `userLx.` qualifier. I am renaming only. I am not touching the logic, so the offset, the empty-text defaults of 0 and the `SelectedIndex` mapping (0 按月计息, 1 按天计息, 2 月头息) all stay as they are.

The same rename has to happen everywhere the calculator is built. That covers the sibling forms that pick the kind from `jtjw`, `get_getdklxxx` or `get_setdklxxx`, and the `InterestTests` helper, whose `kind` parameter becomes an int. Further call sites in other files probably still need a look. The tests should keep their existing expectations, which are "150", "108", "72", "110", "50" and "52". Those expectations cover kinds 0 and 1 and day conventions 0 and 1 through the new entry point.